The Oracle delegate provider partials no longer build against the current shared visitor library. The DelegateRequest attributes on the generic enter and exit hooks still use the old request names, and the files import DelegateProviderBase as though it were a namespace. They also carry using directives they do not need. The files should compile again with no change in behaviour. Every hook must stay registered under the same node number and the same phase, and must keep forwarding to the same general handler. Many Oracle node kinds depend on these registrations for dispatch, so a wrong mapping would go unnoticed.

Each Oracle node kind in this file has a block of five hooks. For node numbers 822 through 838, the enter and exit hooks carry DelegateRequest(n, VisitorRequest.Enter) and DelegateRequest(n, VisitorRequest.Exit). Each hook forwards to a general handler: EnterNodeCompound/ExitNodeCompound for the compound kinds, EnterNodeExpr/ExitNodeExpr for the expression kinds, the LeadLagClauseWithinAcross pair for the Across and With lead/lag clauses, and the PlSqlBulkExceptionsFinal pair for the Count and Index forms. The file imports Zenletia.Common.Tools.DelegateProviderBase with a plain using, which only works if DelegateProviderBase is a namespace.

The build breaks because the library no longer matches these assumptions. DelegateProviderBase is now a type. DelegateRequest and VisitorRequest are probably nested inside it, so only a static using brings them into scope unqualified. The request kinds for the generic hooks are now EnterNode and ExitNode instead of Enter and Exit. The sibling files point the same way: their other phases move to BeforeChildren and AfterChildren, and some of their attributes change shape.

I have two choices. One is to add Enter and Exit back to the library as aliases, or to qualify every attribute in full. Aliases would keep two names for the same phase, and full qualification adds noise to hundreds of attributes. The other is to switch the import to using static and rename the two members at each site, which keeps every attribute short and readable. That is the approach I am taking. While I am in the import block, I am also dropping the usings that nothing here refers to: Language, AText.ATextBase, AText.Extraction and CoreAST. If something did rely on one of them, the compiler will report it right away.

The main risk is silent misrouting. The node number and the phase together decide which hook the provider registers. Each edit must therefore keep the number exactly as it is and change only the member name, so Enter becomes EnterNode and Exit becomes ExitNode, with nothing swapped. The forwarding bodies stay as they are. In particular, OraAvHierExpression, OraPlSqlBulkExceptions and the two bulk-exceptions forms must keep exiting through the same handler they enter through, as their doc comments say. The Visit, BeforeChildren and AfterChildren hooks in this file are outside these edits. I still need to check that their attributes already use the current names.

Other partials of OraDelegateProvider need the same import and renames. Some of them also replace the typeof form of DelegateRequest with a numeric one. The root attribute becomes DelegateProviderRoot(1, 1328), and that file loses its ExcludeFromCodeCoverage marker. Other providers may still use the old names, so I should search the whole project for VisitorRequest.Enter, VisitorRequest.Exit and the namespace-style import.

A test should use reflection over OraDelegateProvider. For every method carrying DelegateRequest, it should assert three things: an EnterNode* method requests EnterNode, an ExitNode* method requests ExitNode, and all five phases of a node kind share one node number, for example 822 for OraCurrentMember. A dispatch test should also walk a small tree through a recording subclass. It should confirm that entering and leaving an OraCurrentMember calls EnterNodeCompound and then ExitNodeCompound, and that an OraPlSqlBulkExceptionsCount pairs the two PlSqlBulkExceptionsFinal hooks.